The line-editing tools in MapEditFrame are hard to read. Local names are unclear or misleading: a recordset is called RecordsetBefo, and a perpendicular foot point is called pcorpoint. Across the tools, the Boolean results of Edit, SetGeometry and Delete are stored in variables that nothing ever reads. I want the locals in this tool to have names that say what they hold, and I want the unused results dropped. Behaviour must stay exactly the same. The goal is to make the code easier to maintain and review.

In this tool, when exactly one feature is selected, the code turns the selection into a recordset with ToRecordset and moves to the first record. It reads the geometry as pCutGeo and, on first use, seeds m_BaseGeoline from it. If a new geometry comes back, it records a Modify in the edit history, then calls Edit, SetGeometry and Update on the recordset, refreshes the map, and finally closes and disposes the recordset. The recordset variable is named RecordsetBefo, which suggests a "before" snapshot. It is really the live cursor being written back to, so I'm renaming it pRecordset to match the p-prefix style the neighbouring tools use. SetGeometry's result goes into IsSuccess, which nothing reads, so I'll call it without capturing the result. I'm deliberately not starting to check these return values. That would change behaviour, and this is meant to be a pure readability pass.

Further down, the hit-testing loop builds a two-point segment and computes a point with Geometrist.ComputePerpendicularPosition from the click point and the segment ends. It then hit-tests the GeoLine against that point using SelectionTolerance. The name pcorpoint says nothing about this, so pPerpendicularPoint is better. The hit index logic and tolerance are untouched.

The same cleanup runs through the sibling tools in MapEditFrame. Those include misspelled names like SourceRecodset and engle, and unused bool locals around Delete, AddNew and SetGeometry. Where a result actually drives a condition, I'll either keep it under a clearer name or pass the call straight into the if. No new tests are needed beyond confirming the project still builds and that modify, link, break and rotate edits still write their geometry and history as before.